A model that has skinned parts but no skinned shadow parts, such as the pod model, cannot be animated today. Starting an animation or advancing it in Update fails because the shadow animation index is set even when no shadow skin effect exists. The shadow drawing paths also decide whether to loop over shadow skin parts based on the ordinary skin part count. Such models should load, play animations and draw without errors.

In both animation-start methods and in Update, after the skin player advances and its bone transforms are fetched, the code sets effectAnimIndex and then effectShadowAnimIndex to skinPlayer.index. It does this without checking whether the shadow parameter exists. A model with skinned parts but no skinned shadow parts probably never gets effectShadowAnimIndex assigned, so it is null and the call throws. My fix is to guard just that call with a null check. effectAnimIndex stays as it is, because the skinned path already needs it. I prefer a local guard to a no-op dummy parameter or a change to how effects are loaded. It is smaller, and it leaves models that do have shadow skins working exactly as before.

The two shadow-drawing methods have a related mismatch. They test modelPartsSkin.Count > 0 and then loop over modelPartsShadowSkin. That is the wrong collection for the guard, and it probably lets the code touch the shadow skin effect when there are no shadow skin parts. I will make the condition check modelPartsShadowSkin.Count so that it matches the loop. The keyframe players need their own bounds fix, which is handled separately. A test should load the pod, start an animation and call Update over several frames without any exception. This pins down the case of skinned parts with no skinned shadow parts.